The paged list methods that call BaseGetData.GetList name their two out variables in a way that probably swaps their meaning: the first one is called a total record count and the second a page count. Anyone reading or later using these values could take a page count for a record count. The names should match what each out argument returns, with no change in behavior.

In RoleList, TotalCount and TotalPage are declared and passed as the first and second out arguments to BaseGetData.GetList, and neither is read afterwards. The grid JSON comes only from JSONHelper.ToEasyUiGrid(ds). So the mismatch causes no bug today. It is a trap for the next person who tries to use one of these values. I still need to confirm the parameter order in GetList's signature, but I expect it to be page count first and record count second. I will rename the locals to pageCount and recordCount in that order.

I am not reordering the arguments to fit the old names. That would send the values into the wrong out slots and break the meaning. The same misleading pattern appears under several names (TotalCount/Pages, TotalCount/totalPages, TotalCount/PageCount), so every GetList caller needs the same rename. No runtime test is needed, since the values are unused. It is enough to check that everything compiles and the grid output stays the same.